The tool only reads the prefectures GeoJSON and the zone-number TSV from fixed paths on one user's desktop, so it cannot run on any other machine or against other data without editing the source. Users want to give both input paths when launching it, with today's behaviour kept when no paths are given.

Right now Main hard-codes jsonFile to a GeoJSON under a specific user's desktop folder and pathToCSV to a TSV of zone numbers in the same folder. The JSON is read line by line, with each line between the first and last treated as one feature. The TSV then fills originX and originY, which are sized 48 so prefecture numbers index directly. Anyone else, or any other dataset, means recompiling.

I'll take the GeoJSON path from args[0] and the TSV path from args[1], each falling back to the current literal when missing. Checking args.Length separately for each lets a caller override only the JSON. Switching entirely to arguments with no fallback would break the current workflow, which is why I keep the defaults. Main needs to receive args, which it probably already does. Other outputs may still use fixed paths and need a look. A test should confirm that each argument is used when supplied, that the default applies when it is absent, and that a single argument changes only the JSON path.